When changing a password at login, a failure to save the new password to the database is silently ignored and the flow carries on. The user should be warned instead. Separately, enabling the OK button after the computer data update is reported as "ON" should work reliably, not risk a cross-thread fault.

In the password change branch, `this._servUtil.ActualizaUtilizadorPassword` returns an error string, but the code assigns it to `error` and then moves on as if the update succeeded. So the user may believe the new password is stored when it isn't. I'll check `error` against `string.Empty` right there, show it with `XtraMessageBox` under a "Login" caption with a warning icon, and return so login doesn't continue. Returning early rather than letting later code handle `error` keeps the failure local. I still need to confirm that nothing after the enclosing block depends on reaching the end, for example cleanup.

The second spot sets `pb_OK.Enabled = true` when `resultado == "ON"`. This code probably runs off the UI thread, since it follows a remote or background update, and touching a control from there can throw. Wrapping the assignment in `this.Invoke` with a `MethodInvoker` marshals it to the UI thread. The failure branch's `MessageBox.Show` stays as it is. A test should cover a failed password update showing the warning and stopping, and the "ON" path enabling the button without an exception.